The converter mishandles several common invocations. A bare `--name MyQa` is resolved against the current directory instead of landing under the output folder. Passing `qac++` as the product produces `QAC++` in generated names instead of `QACPP`. Several `--vc` projects combined with `--ide` are not named after that solution. A project settings file left by an earlier run but holding no output path leaves the destination empty, so nothing ends up next to the project. Each case should produce the expected project file and location.

In the constructor, `qaProjectName` is worked out before `ideSolName` is assigned. So `GetQAProjectName("")` never sees the `--ide` solution and cannot name a multi-project run after it. When `--name` is given, the string is stored as is. The argument parsers also pass it through `GetFullPath`, which pins a bare name to the working directory. I want the name assignment moved below `ideSolName` and the comment's list of fields extended with it. An explicit name should also go through `GetQAProjectName(qaPrjNameStr)`, which probably already knows how to place a relative name under `destPath`. The parsers need to stop calling `GetFullPath` on `--name`, otherwise that routine still only gets absolute paths. The same parsers should map `QAC++` to `QACPP` when they set `product`, since that string feeds file and folder names.

In `SetDestPath`, when `projName.productsettings` exists, `destPath` comes only from `TBOutputPath.Text`. The fallback sits in the `Else` of that existence check. A settings file without that key, probably left by an earlier solution run, therefore leaves `destPath` empty. I'd make the fallback depend on `destPath` still being empty rather than on the file being missing. That covers both the missing file and the empty entry without duplicating the fallback code. The recursive `-vcp` branch sits in the other arm of the `projName` test, so its comment should say it is reached only without `projName`.

Tests should pin down several cases. `qac++` should yield `tool_QACPP`. Two `--vc` projects with `--ide sln/samples.sln` should give `samples_Projects_QAC`. A `--vc` run after a `--sln` run should write `app_QACPP` beside the project. `--op out --name MyQa` should write `out/MyQa.prj`.